Spirit data and UI code has no shared vocabulary for a spirit's state, star level, lent skill, or filter groups, so these end up as raw numbers. Give client code named, typed values for these so spirit features and the spirit filter read clearly and stay consistent.

The ClientData namespace already keeps its game enums together, ending with the quest state values. Spirits have nothing there, so anything dealing with whether a spirit is leading, its star level, or the skill it lends its owner while in use has to pass bare bytes. I'm adding byte-backed enums next to the existing ones. State gets None and Leading, star level runs Level1 through Level5, and skill type gets None plus the five known skills. Keeping them byte-sized probably matches how these values are stored in the tables and protocol, but I still need to check that against the readers.

The filter groups are quality, style, skill style and attribute. Their real values come from the spirit tables, such as a config's cast quality, and no code refers to them by name. Inventing members for them would be guessing, so each gets only None = 0 for now, with a comment explaining where the values live. Callers probably need to cast table bytes into these types, and any switch over them needs a default branch. The code that consumes these types changes separately. A test should check that the star levels map to 1 through 5 and that every None value is 0.